The server-to-client mall messages (buy, send, renew, desire results, mall tips, group buying, limited edition and auction pages, bid results and notices) can only be read from a buffer; nothing can write them back out. That means we cannot build these messages on the client side to feed the handlers, replay them, or check that reading and writing agree. Each of these messages, and the list entries they carry, should be writable into a buffer in exactly the layout the client already reads, so that writing and then reading gives back the same values.

Today every S2C mall message in this file overrides doDecode and pulls its fields from a NetReadBuffer: a byte result plus a prefixed string for most of the result messages, a bool and two strings for the mall tip, state bytes and titles for the activity overview, and for the group buying, limited edition and auction pages a state byte, a float cooldown, the search flag and keyword, page numbers, and then a list of entries. The entry classes for group buying and limited edition expose DoDecode, which reads an index, a nested item, prices with their pay types, a remainder or custom count, and an already-bought flag. None of these classes can serialize itself, so any message of these types can only come off the wire. The same gap exists across the Lantern, Activity and Item messages, which get the same treatment separately.

The need is symmetry. I want every message class to override doEncode on NetWriteBuffer, and every helper entry class to offer DoEncode, mirroring the existing decode step field for field, with the same types and the same order. I am following the existing hand-written per-class pattern rather than reaching for a generic or reflection-based serializer, because the wire layout is defined only by these decode methods, including mixed widths like UShort pages and Byte states, and the rest of the codebase is written this way too. Keeping the method names consistent with their decode counterparts (doEncode overrides on messages, DoEncode on the entry classes whose reader is DoDecode) keeps them easy to pair up.

The places that need care are where decode does something non-obvious. Strings are read with GetPerfixString, and I will write them with PutString; I still need to confirm that PutString emits the same length prefix that GetPerfixString expects, or the round trip breaks on the first string. Lists are written as a UShort count followed by each entry, so I need to check the page decoders read the count as the same width; the cast to ushort also silently truncates past its range, which is acceptable for page-sized lists but worth knowing. Nested m_Item fields delegate to the item's own doEncode, so that type must have one with a layout matching its doDecode. Null strings or a null m_Item would probably throw, as they would on the decode side if the data were missing.

A few fields have odd names, such as m_strEorror on the error message; I keep using them as they are, since renaming is outside this work. For the bid result I must remember the UShort item index sits between the error byte and the item, and for the surpassed notice the index comes before the item, matching their decoders.

Beyond this file, the other message families in the network layer need the same encoders, and any shared item, buff or dancer classes they reference need their own encode methods first, otherwise nested calls will not compile. I should also check whether the base GameMsgBase already declares doEncode as overridable for these S2C types, since these classes are declared with override.

Tests should round-trip each message: fill fields with distinct non-default values, encode into a NetWriteBuffer, decode from a read buffer over those bytes, and assert every field matches and the buffer is fully consumed. List messages need cases with zero and several entries, and strings should include empty and non-ASCII text to exercise the prefix handling.